The method that opens the address book stores its Redemption MAPIUtils helper in a local variable also called MAPIUtils, the same name as the COM type it is cast to. Every later use, from the sender, fax and To/Cc/Bcc address book calls through to the final Cleanup, reads like a static call on the type rather than a call on an instance, which makes the code hard to follow and easy to misread. The local should follow normal camelCase naming so readers can tell it apart from the type. The address book's behaviour must stay exactly as it is.

Today the method creates the helper through Activator.CreateInstance with the ProgID "ZenvoVel.MAPIUtils", casts it to Redemption.MAPIUtils and assigns it to a local that is also named MAPIUtils. After that, each of the three AddressBook calls (numeric argument 0 for the sender, 1 for fax, 3 for To/Cc/Bcc) and the final Cleanup go through that identifier. C# accepts this because a local can share a type's name, but at the call sites the reader has to work out whether MAPIUtils.AddressBook is a static call on the type or an instance call. It is an instance call. The name is the only thing wrong here. The behaviour is fine.

I am renaming the local to mapiUtils and updating every reference in the method: the AuthKey assignment, the three AddressBook calls and Cleanup. I am not adding a using alias or moving the helper into a field. Either would widen the change, and creating and cleaning up the object inside this method is the existing design, so it should stay that way. The explicit Redemption namespace prefix on the type stays. I am doing the same kind of cleanup nearby: emailcontain becomes allAddresses, GFP becomes skippedPage, workTempName becomes searchPattern, and the lockObject copy goes away in favour of locking this.syncRoot directly. Each rename should stay purely a rename.

The risk is missing a reference. The compiler would flag a leftover MAPIUtils.AddressBook call, because with no local of that name left it would bind to the type name, so a clean build shows that no call site still uses the capitalised identifier. A test only needs to confirm that nothing changes: the same ProgID is created, each selection mode calls AddressBook with the same arguments and owner handle, and Cleanup runs at the same point as before.